The proxy handler forwards a request to any URL it is given, always sends a hard-coded placeholder bearer token, and forces a form-urlencoded content type on every body. It should forward only to hosts the site's configuration lists, answer 403 for anything else, take the token from configuration, and keep the caller's content type.

Today the handler unescapes the whole query string into a Uri and builds an HttpWebRequest to it with no check on where it points. It adds "Bearer YOUR_ACCESS_TOKEN" as the Authorization header and sets ContentType to "application/x-www-form-urlencoded" whatever the client sent. I want a comma-separated list of hosts in appSettings, read through WebConfigurationManager. I compare uri.Authority against that list before the request is built, so for a non-default port the port is part of the match. A miss sets status 403 and returns early. A missing setting falls back to an empty string, so every host is refused. The token comes from a second app setting, and ContentType is copied from context.Request.

The test needs a host that is really listening but not listed. So the HttpListener also takes "http://localhost:8091/" next to 127.0.0.1. The test then asks the proxy for localhost:8091 and expects Forbidden. The test site's web.config probably lists only 127.0.0.1:8091, and that still needs a look. The existing pass-through and 500 tests should keep working.